The drawing utilities and several other parts of the app no longer build against the shared enumerations they depend on. The log-level members used for warnings and errors, and the drawable entity type for simple lines, are now named `LogWarning`, `LogError` and `LineString`, but our code still refers to the old names. The code needs to follow the current names so the solution compiles again. Behaviour must not change: line-type entities should still be drawn, and the same warning and error messages should still be logged at the same severity.

In this utility class the dispatch switch groups Polyline, Arc and Line into one branch. That branch calls AddEntity and returns the new handle. If no entity comes back, it logs "Entity of type … could not be created." at LogLevel.Warning. Inside AddEntity, the Line case sets the entity layer and calls _entityFactory.CreateLine with the first and last coordinates, the layer properties and the metadata. Other warnings in the same file also use LogLevel.Warning: the invalid-arc-coordinates message, the missing-symbol-files message and the missing-layer message. None of these member names exist in the enums any more, so every one of these references fails to compile.

I could put compatibility aliases back into the enums, but those live in shared code, and duplicate members would spread ambiguity to every consumer. The straightforward fix is to follow the new names. That means Warning becomes LogWarning and Line becomes LineString, in both switch statements. Each branch body stays as it is. Line strings still fall into the group that returns a handle list, and they still go through the CreateLine call with the first and last coordinates. The message texts stay identical. Only the enum member names change.

This is not limited to this file. Every LogAction call that uses Warning or Error needs the same rename. That covers the PDOK location search, the colour converter, the KLIC removal code, settings load and save, the NLCS view model, the custom library and block insertion. The NLCS aspect comparison probably also needs to follow the current aspect names. The GetMainGroups call probably needs its now-required arguments, but the exact meaning of those flags still needs a look. I will search the whole solution for the old identifiers rather than rely on the compiler surfacing them one project at a time.

A clean build across all projects is the main check. Beyond that, a test should pin down three things. First, a LineString entity reaches CreateLine and its handle is returned. Second, a LineString that fails to be created logs the "could not be created" message at the warning level and returns nothing. Third, the arc path with a bad coordinate count still logs its warning.